When the identity cache update has nothing to fetch, it hands back a null list of unregistered Quatefen users even though it reports success. Callers then have to guard against null or risk failing. Return an empty list in that case instead.

Right now fnUpdateCache sets lstUnregisteredQuatefenUsers to null before it does anything. Only fnFetch replaces that value, and fnFetch runs only when lstEmailsToFetch holds entries. So a fully cached set of users returns true together with a null list, and the comment states this on purpose. A caller that reads Count or loops over the result must check for null first. Success with "no unregistered users" and a missing value look alike, which is confusing. I want an empty list on every path that skips fnFetch. The new IdentityManager already follows this pattern by starting its own out list as a new List.

The fix is to initialise the out parameter to a new List&lt;string&gt; and update the comment to say the list stays empty. Adding null checks at each call site would only spread the workaround. When fnFetch does run, its out value still replaces the list, so what it returns there still needs a look. Callers that check UnregisteredQuatefenUsers for null keep working. A test should pin down that a call with everything already cached returns true and a non-null, empty list.